SignDialog has no test that runs against a real token. The MainWindow tests only cover the case where no driver is present, so the dialog just waits for a dongle. We want a test that drives the dialog against the SoftHSM2 token: it lists the certificates, rejects a wrong PIN, keeps Sign disabled while the PIN is being checked, and then answers the page with a CMS signature. The driver/token setup that the worker tests already do should be usable from those UI tests too.

Right now the token setup lives in two places inside the worker tests. The WorkerFixture constructor builds the softhsm2.conf path inline and passes it to the worker process it starts. Separately, the ProviderDiscovery test creates Drivers/Linux beside the test assembly, symlinks libakisp11.so to WorkerFixture.Driver, and deletes the Drivers directory in its finally block. The dialog tests need both pieces. ProviderDiscovery has to find the driver, and the worker that SignDialog's Pkcs11WorkerClient starts has to see SOFTHSM2_CONF. That worker is a separate process launched from Environment.ProcessPath, so it probably gets the variable only by inheriting it from this process.

So I'll expose the conf path as a property and move the symlinking into a fixture method that also sets SOFTHSM2_CONF on the current process, the way the stub start script does. The method returns the link path so the discovery test can still assert the provider path. Unlinking becomes a static helper. Copying the setup into the window tests would duplicate the layout that ProviderDiscovery expects. Setting the variable inside the fixture constructor would instead leak the token to tests that expect no driver.

There is an edge case. Setting the variable is process-wide and is never undone, and the Drivers directory is shared. Any test that links must unlink in a finally, otherwise the "no driver, waits for dongle" test could see a token. Classes sharing the fixture may also run in parallel, and that still needs a look.

Alongside this, SignDialog needs two fixes. It must keep _isSigning set until the PIN-failure result is handled, so Sign stays off during the check. It must also refuse to restart polling after it has closed. The new test should pin down the certificate names, that Sign stays disabled after a wrong PIN, and the CMS reply.